Re-running the fixed-visit projection for a contract duplicates dates. A projected date whose visit already has an OT gets a second, OT-less visit next to it. A date that already has a visit with an OT should keep only that visit, so a re-projection leaves no duplicates for that date.

ProyeccionContrato deactivates the visits from the first date onward that have no OT. It then walks the periods with f_dat_visita, stops once a date is past the end, and inserts a new cnt_visitaFija with id_documento_ot = 0 for every date. Visits that carry an OT survive the deactivation. So when a projected date matches one of them, the loop adds a second visit for that day. The class summary only says OT-less visits are replaced, and it should also say that a date whose visit has an OT keeps that one.

Before inserting, I check whether an active visit for the same contratoEquipo exists on that calendar date. I compare with cast(fecha_ff as date) against fecha.Date, so a difference in time of day does not hide a match. If one exists, I skip the date. Since the OT-less ones from the first date onward were just deactivated, anything still active there is the OT-bearing one.

The test should run the projection again and assert the log result plus the total visit count. That count includes an OT visit dated before the first date, which stays untouched.